The GUI preview writes its own HTML file under the application's tmp folder, separate from the file the XSLT transformer produces. When that file is locked, it also falls back to a new GUID-named file each time. The preview should use the transformer's view file instead, so that stray preview copies stop piling up.

In the else branch, the preview path is currently built as Application.StartupPath plus "/tmp/preview.htm". That path is unrelated to where XsltDocTransformer writes its view. The code tries to delete the old file. If the retry still fails, the catch replaces previewFile with a preview-plus-GUID name and sleeps for a second. Every locked retry therefore leaves an orphan file and points the browser somewhere new. I want a single location: Path.GetFullPath(XsltDocTransformer.VIEW_FILE), so the GUI and the transformer agree on one path.

Because the path is now shared, I can no longer switch to a GUID name, since the transformer would keep writing VIEW_FILE. So the catch only sleeps for a second to give the browser time to release the file before the plugin overwrites it. I update the comment to match. The edge case is a file that stays locked longer than that. The overwrite may then fail, and I still need to check how the later write handles that. A test should check that only the VIEW_FILE path is ever used, including when the delete keeps failing.